Buying jewels from the defence scene still goes through the old purchase manager, while the main scene and the continue window are moving to the newer one. Every jewel purchase should use the same purchase manager, so one store connection handles them all.

Right now SceneDefence looks up the Android sku at `social_money_shop_id - 1` in `purchasedata_class.skus_android`. It then asks the unqualified `PurchaseManager.Instance` whether it is initialized and whether purchasing is enabled, and only then calls `Buy`. SceneMain and ContinueWin do the same thing, and I am pointing them at `PM.PurchaseManager2` as well. If the defence scene kept the old manager, one game would have two purchase paths. Each might initialize separately and report its own state.

I will keep the structure as it is: the same two nested checks, the same "PurchaseManager:ok/no" logs, and the same sku index. Only the manager being called changes. I'm writing the namespace-qualified name rather than adding a using directive, to match SceneMain. The `SE.DataBase.Util` import probably has no other users in this file, so it can go, but I still need to confirm that nothing else here depends on it. A test should check that a defence-scene purchase reaches `PurchaseManager2.Buy` with the sku at index id−1. It should also check that nothing is bought when the manager is uninitialized or purchasing is disabled.